Several pieces of scenery misbehave, and the scenery tests do not catch it. A Foliage set up with fractional random scale or offset still places trees in whole-number steps, because those settings only take integers. A Pylons strip built from only a spacing and a count has no check on how many pylons it actually lays down. Boulders released during a ride may drop too fast. A Snake that is reset several times may stack up hiss loops, and after the rider touches it, a reset may not turn it back to its starting direction. All of this should work and stay covered by tests.

Today Foliage declares randomScale and randomOffset as int. A value like 0.5 cannot be set, and the random draws built from these fields probably come out as whole numbers. For a tree prefab whose MegaWalkLoft offset starts at 2, every placed tree then ends up with an integer scale and an offset that is still a multiple of 2, so the scenery looks stepped. I am making both fields float. I also need to look at how Foliage feeds them into Random.Range, because the int overload of that call behaves differently from the float one.

The scenery test already counts the pylons in the scene and checks the ignore area. I am extending it with two objects built in code. One is a Pylons with spacer 20, number 4, no ignore areas, and the scene's pylon prefabs, and after "wait 0.02" its child count must fall between 2 and 9. The other is a Foliage with numTrees 8, randomScale and randomOffset both 1, and a single tree prefab carrying a MegaWalkLoft with offset 2. Every tree it spawns must have a localScale.x that is not a whole number and an offset that is not a multiple of 2. The pylon range is deliberately loose, because I only want to catch a strip that spawns nothing or runs away, not fix an exact layout.

The boulder check in the moving-scene test currently looks only at the first Boulder's isKinematic. I am adding a check that after the same ride, every object named Boulder in Engine.objects has velocity.y above -1.5. Why they may fall faster than that still needs a look in the boulder code. Checking all of them matters because Find returns only one.

The snake gets its own test in UrbanScene1. I record its forward vector after a short ride and then send ResetObject three times in a row. A "wait 6" should then log between 2 and 7 "[sound] Snake" lines, which I count with Regex. If each reset started its own hiss loop, the count would climb past that range. After "touch Snake" and one more reset, its forward must be within 0.001 of the recorded vector. The reset logic probably needs to cancel the running hiss loop and restore the starting rotation, so I still need to check that.